In the message controls, the default contact avatar (default-avatar2.png) and the separator line (line.png) load through malformed pack URIs that contain "../../". These images can fail to load, so avatars quietly stay blank or keep the previous picture, and the divider can be missing. Every one of these resource references should resolve reliably, whichever folder the code lives in.

The header avatar fallback and the divider image in the detail stack are built from strings like "pack://application:,,,../../Resources/Image/MessageModify/...". The "../../" looks like a relative file path copied from an older folder layout. Application pack URIs, however, resolve from the root of the assembly, so relative segments after ",,," do not belong there. The avatar assignments sit in try/catch blocks, and the comment says the previous ImageSource stays when one fails. That means a bad URI goes unnoticed and simply leaves a stale or empty avatar. The line image has no guard, so a failure there is probably less forgiving. I'm switching all of them to the absolute form "pack://application:,,,/Resources/...". I prefer that to a relative URI because it doesn't depend on where the class sits, and the code is likely to move between namespaces.

The contact list view model builds default-avatar3.png with the same broken prefix, so it gets the same correction. I should search the rest of the project for ",,,../" too. A test should construct each URI and load it under a running Application, checking that the image decodes.